In the employee image sync, the variable that holds the existing image records for an employee code is named employeeImageCount. It is actually a collection of records, not a count, so it misleads readers. It should be renamed to say what it holds, with no change in behavior. Similar misleading local names elsewhere deserve the same cleanup.

For each incoming element, the code calls _repoEmpImage.GetWithFilter with the tenant code and a filter on EmployeeCode. It stores the resulting IEnumerable<MstEmployeeImage> in employeeImageCount. It then checks whether Count() is zero to decide between creating a new MstEmployeeImage and updating the one it gets from SingleOrDefault(). The name suggests an integer, yet the variable is the query result that the update branch pulls the entity from. I'll call it existingImages, which reads correctly in both the emptiness check and the SingleOrDefault call.

This is a rename only. I'm deliberately leaving the logic alone: the Count() then SingleOrDefault() sequence, and the fact that SingleOrDefault throws if two images share a code. Only the two usages in this method need updating, since the variable is local. The same kind of local renames go into the other managers (azureActDir, dd, objMenues and similar). Existing tests should pass unchanged; no new test is needed beyond confirming that the create and update paths still behave as before.